The GPU processing-info code is hard to read and easy to misread. Equality checks use loops where a simple condition is meant. Each launch-info method wraps its whole body in an endless loop that always returns on the first pass. Worse, the local variables are named backwards: the one called "threads" holds blocks per grid, and the one called "grids" holds threads per block. Nothing computes wrongly today, but anyone reviewing launch dimensions can easily draw the wrong conclusion. I want this rewritten as plain, straight-line code with honest names and no change in behaviour.

Right now `Equals(object)` tests the type with `while (obj is GpuProcessingInfo)` and returns from inside the loop body. `Equals(GpuProcessingInfo)` does the same with `while (other == null)` and returns false. Each of the three `GetLaunchInfo` overloads wraps its entire body in `while (true)` and returns on the first iteration. None of these loops ever runs twice, so the code behaves like conditionals and plain statements. To a reader, though, it looks as if a retry or a state change is expected, and I have to check each one to see that it isn't.

The bigger problem is naming. In every overload, the first `dim3` is built from block counts: `blocks`, or `blocksPerGridX` and `blocksPerGridY`. It goes into a variable called `threads`. The second `dim3` is built from `threadsPerBlock`, `DefaultThreadsPerBlock` or `threadsPerBlockUser`, and goes into `grids`. They are then passed as `new GpuLaunchInfo(threads, grids)`. The `GpuLaunchInfo` constructor takes `(blocksPerGrid, threadsPerBlock)`, so the values land in the right slots by position. The names claim the opposite. Anyone who "fixes" the names without reading the constructor would swap the arguments and break every kernel launch.

I'll turn the loops into `if` statements or straight-line code, and rename the locals to `grid` and `block` so they match the constructor's parameter order. I considered swapping the argument order to match the old names instead. That would change what gets launched, so renaming is the only choice that keeps behaviour the same. I'm also not touching the arithmetic. In the size-below-256 branch, `threadsPerBlock` is `WarpSize` times the result of `GetBlocks(size, WarpSize)`, and `blocks` is then reset to 1. In the other branch, `threadsPerBlock` is 256 and `blocks` comes from `GetBlocks(size, 256)`. Both branches stay exactly as they are. The `Checks.CheckTrue` preconditions on `size`, `width` and `height` also keep their place, before any computation.

On edge cases, the equality rewrites keep the same outcomes. A non-`GpuProcessingInfo` object still falls through to whatever follows the type test. A null `other` still returns false before any fields are compared. With no loop left there is no chance of an accidental second pass, but there wasn't one before either, since every path returned.

The same wrapper appears in the `GpuLaunchInfo` constructor, where the body ends in `break`, and across the string extension helpers such as `ConcatWithSeparator`, `GetBytes`, `GetPlural` and `Limit`. I'll flatten those in the same pass so the pattern doesn't linger. The constructor's validation stays as it is: `x` and `y` must be positive and `z` must be 1 for both dimensions, so the values built here still have to satisfy it.

Tests should pin the launch dimensions rather than the structure. For a size below 256, the grid should be one block and the block should have a multiple of `WarpSize` threads. For a size of 256 or more, the block should have 256 threads and the grid should have `GetBlocks(size, 256)` blocks. The two-dimensional overloads should give a grid from the per-axis block counts and a square block of the per-block thread count. Non-positive sizes should still be rejected. `Equals` should return false for null and for objects of another type. Asserting explicitly which `dim3` ends up as blocks per grid and which as threads per block guards against anyone later swapping them to "match" a name.